The meter type and unit-of-measure dropdowns in the change-meter-type-and-units screen should show display text from this application's own resources and culture. Today the helper that builds them does not take the caller's resources into account, so labels can come out unlocalized.

The presenter builds the view model's MeterSizeAndTypeDataSource and UnitOfMeasureDataSource by calling EnumExtensions2.ToFieldItem for the MeterSizeAndType and UnitOfMeasure enums. That overload is given no resource manager or culture, so the display text it produces for each enum member probably isn't resolved against this utility's Resources. The rest of the project seems to be settling on EnumExtensions.ToFieldItem, which takes a ResourceManager and a CultureInfo explicitly. I'll switch both calls to that, passing Resources.ResourceManager and Resources.Culture, and leave Synchronizer = view as it is.

Other presenters that still call EnumExtensions2 probably need the same switch, and EnumExtensions2 itself may then be unused, but I still need to check that. Every MeterSizeAndType and UnitOfMeasure member needs a matching resource entry. I don't know yet how the helper behaves when an entry is missing, so that needs a look. A test should check that each data source has one item per enum member and that the display text comes from Resources under a chosen culture.